The RightType values that control field and tab access on the user management screen use names like NotVisible and Editable. Other modules use other names for the same three states: Inaccessible, Forbidden or NoAccess for hidden; Consultable, Readable or ReadAccess for read-only; FullAccess for editable. Because of this, readers cannot tell whether two names mean the same thing, and equality checks can break quietly. This screen should use the one shared vocabulary, Hidden, ReadOnly and Update, and every field, tab and button on it should behave as it does today.

In this user management view model, every right-bearing property returns RightType.NotVisible when the user may not see the element. It returns RightType.Editable when they may change it, and RightType.ReadOnly otherwise. The consultation column right, the application-specific flags, the role assignment tab, the new-user field and the password field all follow this pattern. The only name here that already matches the shared vocabulary is ReadOnly. Other modules in the solution spell these same states Inaccessible, Consultable, Forbidden, Readable, NoAccess, ReadAccess and FullAccess. The enum probably carries all these names as aliases or near-duplicates. That makes the code hard to read, and it risks a comparison against one spelling missing a value that was assigned under another.

The fix is a pure rename on this screen: NotVisible becomes Hidden and Editable becomes Update, with ReadOnly kept as is. I am not changing any condition. The checks stay as they are: IsAdding or IsAdded, CurrentItems.IsEmpty, a null CurrentItem, the "000281" permission code lookup, and the EstAccessibleColConsultation call. One alternative would be a local mapping helper or a converter that turns old names into new ones. That would keep the duplication alive, so it is not worth doing. The point is to make the enum's surface smaller, not to translate between spellings.

A few details need care. In the role tab getter, the result is cached into _droitOngletAffectationRolesUtilisateurRolesEntreprise and also returned. Both must use Update so the cached value and the returned value stay identical. EstAccessibleColConsultationRightType has a setter that goes through SetValue while its getter computes the value. I am leaving that pairing as it is and changing only the values the getter returns. The password comment still says read-only for new users, and that stays true after the rename.

The rename must land across the whole solution together, and the same goes for removing or deprecating the old enum members. If the old names are distinct underlying values rather than aliases, then mixing them is dangerous. An equality test elsewhere, such as a comparison against Update, would fail for a value still set under an old name. Every comparison, XAML binding, converter and style trigger that mentions the old names probably needs the same update. I still need to check bindings and converters for these properties in particular.

Tests should pin down behaviour, not names. For a new user, the new-user field is Update and the password is ReadOnly. For an existing user, the password is Update. An empty CurrentItems yields ReadOnly, and a non-empty one yields Update. The role tab yields Update when code "000281" is permitted. The consultation column yields Hidden when it is not accessible. The view should show or hide and enable or disable these controls exactly as it does today.